The drawing tools, starting with the flat top/bottom tool, are hard to read and maintain. They rely on shared base-class members whose names are meaningless: the chart, the axes, the handle list, the current drawing state, the state values and the lifecycle overrides. Anyone changing a tool has to trace each name back to learn what it is. I want every tool to refer to these shared members by clear, descriptive names, with no change in behaviour. Tools that draw, restyle, reset and clean up today must do exactly the same afterwards.

The flat top/bottom tool builds two FreeformPointLineSeries (olsiu and olsiv) and a PolygonSeries (olsit), plus four ControlPoint handles. It reaches the chart through olquy, the X axis through olquz, the Y axis through olqva and the handle list through olsfe. Every property callback wraps its work in olrzt, and the tool overrides base methods called olscp, olsny, olsnz and olsoa. The drawing state is read from olsfd and compared with DrawingToolStates.olqtp and olqtq. None of these names says what the thing is. You can only tell olquz is the X axis because it supplies Maximum for the extended end, and olsnz is clean-up because it removes and disposes the series.

The need is purely about readability. I am renaming the shared base-class members and enum values to names that describe their role: _chart, _axisX, _axisY, ControlPoints, PerformToolAction, ConfigureForTrader, GenerateMarkers, ResetDrawingTool, SetDisplayPoints, and _drawinPhase with UserInputState.FIRST_LEFT_MOUSE and SENT_TWO_POINTS. In ConfigureForTrader the axes come from the trader object, through xAxisMain and TraderYAxisFromDrawingTool(this), in place of olqux.olquz and olqux.olram(this). One option would be to add readable wrapper properties alongside the old members. I am renaming in place instead, because wrappers would leave two names for the same field and the unclear ones would keep being used.

The rename itself lives in the shared base class and the state enum, and these are overrides. So every drawing tool that overrides these methods or touches these fields has to change together, or the build breaks. The Fibonacci-style arcs tool, the three-line channel tool and the wave tool are some of them, and there are probably more. Each one needs the same mechanical substitution in its CreateSeries, its handle registration and its ConfigureForTrader override. Any caller outside the tools that invokes these members directly still needs a check. Some files may also lose a using directive that only the old names needed.

Some names are deliberately left alone. ControlPoint.olscp(this, series) is a different method on the handle class, and olsfj on this tool is untouched. Existing doc comments that still say "olrzt" or "olsfe" will be stale after this; I should update them as I go rather than leave misleading text.

Behaviour has to stay identical. ConfigureForTrader still calls the base first, then sets both axes, then calls CreateSeries, because the series constructors need the axes. The null guards in the callbacks stay, so the callbacks still return early until the series exist. ResetDrawingTool still removes the polygon first, clears markers on the upper line only, removes both line series, nulls each field and then calls the base. SetDisplayPoints keeps the same branches. In the first-click state all handles are hidden. In the two-point state the lower line copies the upper line and the polygon has no height. Otherwise the fill is shown only when FillEnabled is true and the two X values differ. The handles are still written back after the series points, with the third and fourth handles sharing levelY.

A test should drive one tool through its full lifecycle. After ConfigureForTrader, two line series and one polygon should be on the chart and four handles registered. After the first click all handles should be hidden. After two points the lower line should equal the upper line. A zero-width range should hide the polygon even with fill enabled. After ResetDrawingTool the chart should no longer hold the tool's series. Running the same sequence against the other tools confirms nothing shifted beyond names.